Deleting a person removes their status history, positions and the People row, but leaves behind the rows that other person-keyed tables now hold for them. The delete should clear all of that person's data, including their login and any succession rows that name them as a successor.

Today the person delete runs three statements on the connection: it clears EmployeeStatusHistory and EmployeePositions by PersonID, then deletes from People by ID. Several controls now store real rows keyed on PersonID: custom field values, successors, the login in Logins, plus emergency contacts, communications, skills, training, education, certifications and the rest. Those rows would be left orphaned, or, if they carry foreign keys to People, would block the final delete. I will loop over a fixed array of table names and issue the same parameterized DELETE on PersonID for each, before the People row goes.

EmployeeSuccessors is special, because the person can also appear in SuccessorID on another employee's row. That needs a separate delete on SuccessorID. The table names are literals in code, so concatenating them is fine. A test should delete a person who has rows in each table, including one where they are the successor, and check that nothing is left behind.